The assembly-information helper in Midarel.RCS.Utilities should keep reading assembly-level custom attributes from the entry assembly, or from this library when there is none. With new attribute-related code arriving under the Midarel.RCS namespaces, the bare name `Attribute` there may no longer reliably mean the framework type.

GetCustomAttribute<T> constrains T to `Attribute` and calls `Attribute.GetCustomAttribute` on `Assembly.GetEntryAssembly() ?? Assembly.GetExecutingAssembly()`, returning the single match cast to T. Both uses rely on C# name lookup finding System.Attribute. Lookup starts in Midarel.RCS.Utilities, then moves to the enclosing Midarel.RCS namespaces, and only then checks using directives. New code is arriving in Midarel.RCS, including a Midarel.RCS.Attributes namespace with HistoryMessageAttribute. That namespace's name differs from `Attribute`, but something else in the other changes may be named `Attribute`, and I still need to check. If it is, it would win over System.Attribute and break compilation or bind to the wrong type.

The fix is to write `System.Attribute` in both the generic constraint and the static call. I prefer this to renaming project types or adding an alias. The helper's behaviour does not change: the entry-assembly fallback, the single-match rule and the cast all stay as they are. The check that matters is that the project compiles and that the properties built on this helper still return the assembly's values.